Background printing fails when the print request carries a set of print-data items rather than a parsed document. The background thread only works with parser input and ignores the item array. Separately, when printing aborts, the controller is not cleaned up and the per-job log is not finished or closed. Both input kinds should print in the background, and an aborted job should release resources and close its log.

In PrintThreadStart the job is always built with GetPrintJob(_PrintDataParser, _PrintDataParser.Type). When the controller was set up with _PrintDatas and no parser, _PrintDataParser is probably null, so that call fails before ExecutePrint and the array is never used. The synchronous path already has a GetPrintJob(_PrintDatas) overload, so I'll choose between the two: use the parser when it is non-null, otherwise fall back to the array. I'm not forcing a parser to be created from the array, because that would change how the job is constructed. I also need to update the comment, which currently claims the array is never used.

In DoPrintThread's abort branch, the code sets ResultStatus.Abort and raises OnPrintResult, then stops. It never calls Dispose(null), and when _LogId is set it never writes Log_StatusEnd or calls Logger.Close. I'll add those after OnPrintResult so handlers still see a live controller. One thing to check: the final Logger.Debug "end" line runs after Close, and it probably needs to tolerate a closed logger.

Tests should pin down that background printing from an array with no parser produces a job, and that an abort disposes the controller and writes the end-of-log entry once.